The boundary variable in the qualifying-week tax year calculation is named as if it marks the start of the tax year two years ago. It actually holds last tax year's start. The misleading name invites wrong edits to the date comparison, so the name should say what the value really is.

The code takes clsConstTaxYear.dtmTaxYearStart and subtracts one year. That gives the start of the previous tax year. It then compares vdtmQualifyingWeekDate against that value to decide how far back to step the tax year passed to PAYE.dll. The comment above already calls it the previous tax year's start, but the variable is called dtmTwoTaxYearsAgo. Anyone reading only the condition could assume the value is two years earlier and "correct" the AddYears(-1) to -2, which would shift the mapping.

I am renaming it to dtmLastTaxYearStart and leaving the AddYears(-1) arithmetic and the strict less-than comparison untouched. The behaviour should not change, so I am not adding a new test. Any existing test on a date just before and on the last-year boundary should still pass unchanged. The BRASAVEL copy of this logic has the same misleading name, dtmTaxYearStart2YearsAgo, and gets the parallel rename so the two stay consistent.